When the manager's main window closes, it only sends each scheduler connection a Disconnection packet and never closes the clients. Their socket threads linger, and a drop reported by the scheduler can still reach the closing form. The test buttons also fail when no client list exists yet. Closing the window should shut every connection down cleanly.

Today MainForm_FormClosing walks hsClientList, sends each non-null HSClient a Disconnection packet, and leaves it open. The scheduler then closes its end, and client_OnSocketDroped is still subscribed, so the drop can reach a form that is being torn down. The socket threads are never stopped. I'll detach client_OnSocketDroped before sending and call client.Dispose() afterwards. Unsubscribing first matters, because the scheduler may hang up between Send and Dispose. Simply ignoring drops in the handler would be worse: it would also hide real drops while the form is alive. button1_Click and button2_Click loop over hsClientList without a null check, so they need an early return when no client list has been created yet. The designer also wires listViewTask.MouseUp to listViewTask_MouseUp twice, so that duplicate goes.

The shutdown test should close the form through manager.Close() rather than calling the handler by reflection. It should hook OnStoped on each client taken from hsClientList. The socket thread reports OnStoped last, and probably only when it raised no exception, so the test waits for both scheduler disconnect messages and for both stops. The startup test should click both buttons and check that the form stays visible.